When a power plan is loaded into the settings panel, a single busy limit outside its spinner's allowed range stops the rest of the fill. The remaining controls silently keep values from the previously selected plan, and that goes unnoticed. Out-of-range limits should instead show at the nearest bound, and every control should still be filled. Unattended and idle timeouts that are not whole minutes, such as 90 seconds, are also cut down to whole minutes when written back. They should be kept as loaded. The dialogs opened from these screens should also be released once they close.

`PopulateControls` assigns `Value` directly on `numACSTandard`, `numACFast`, `numACPrompt` and `numTimeout`. Assigning a value outside a spinner's Minimum or Maximum throws. The empty catch swallows the exception, so every control after the failing one keeps its earlier value, and the doc comment even describes this. Only `numIdleTimeout` already goes through `SetValue`. I will route all five spinners through that same helper rather than write range checks inline or widen the spinners' bounds. Widening the bounds would change what users can enter. The doc comment will then say that an out-of-range limit is shown at that bound. One effect still needs a look: if setting a spinner raises its value-changed handler while a plan is selected, the clamped value is probably written back into the plan.

The write-back side has its own problem. The `numTimeout` and `numIdleTimeout` handlers build `new TimeSpan(0, (int)value, 0)`, which truncates fractions. A 90-second timeout loads as 1.5, which is rounded only for display, and goes back as 1 minute. That is why a plan can change just by being viewed or touched. Converting with `TimeSpan.FromMinutes((double)value)` keeps the fraction, so 1.5 becomes 90 seconds again. I will update the comment that currently documents the truncation.

Separately, the dialog `_dlg` is never disposed after it is shown. I will dispose it at the end of that block. Other forms that show dialogs get the same treatment, and any remaining dialog call sites still need checking.

Tests should pin down three things. A plan whose first busy limit exceeds its spinner's Maximum must still fill every later control, with the offending spinner at its bound. A loaded 90-second unattended or idle timeout must be written back as exactly 90 seconds. Whole-minute values must keep working unchanged.